The sale dialog's percent-badge calculation is hard to read because its locals are called num, num2, num3, num4, num5, value, value2 and result. That makes it easy to misread how the displayed percentage is chosen. The code compares the price discount, the payout bonus and the number taken from the flag text, and the best percent resets for each sale id. I want the names to say what each value means so the logic can be reviewed and safely touched later. What the dialog shows must stay exactly the same. The same cleanup is being applied across other dialogs.

For each id in saleIdsToCheckForDisplay, the loop looks up the sale and skips it unless the sale is active by server time. It then walks ProductsOnSale. For each entry whose TargetProductId exists in StoreManager.Products, it computes the cost minus the final cost including the sale, then divides by the cost. It takes the larger of that fraction and PayoutIncreasePercent, scales it by 100, and keeps it if it beats the running best. Separately, if FlagText is non-empty, it matches the first digit run and keeps that parsed number if it is larger. The running best starts at 0 for every sale id. PercentText is written, formatted "N0" plus "%", only when the best is above 0, so the last id with a positive result wins. Today all of this lives in num through num5, value, value2 and result. That hides which value is a fraction, which is a percent and which is the flag number.

My plan is a pure rename: bestPercent, saleEntry, finalCost, discountAmount, discountFraction, discountPercent, flagDigits and flagPercent. I'm deliberately not restructuring anything. I'm not hoisting the per-iteration Regex, not guarding the cost-of-zero division, and not moving bestPercent outside the loop. Each of those would change behaviour or go beyond readability, and the existing comments already describe those quirks. The comments stay as written, since they still match the renamed code.

A rename has edge cases of its own. The new names must not shadow anything already in scope in the method or class. The out parameter has to keep its -1f initial value. The int casts on the final cost have to stay, and so does the float division, so the rounding is unchanged. The other dialogs getting the same treatment stay independent. They include WeekendPromoPrizeSwitcher, SettingsDialog and ReplayDialog, plus the command that replays the last game. Nothing is shared, so no callers need updating.

A test should pin down the current output. A product at cost 100 and final cost 80 with no flag shows "20%". A larger PayoutIncreasePercent wins over the discount, and flag text like "SAVE 40% NOW" gives 40 when that exceeds the computed value. A later qualifying sale id overwrites the text shown for an earlier one. If every id results in zero, PercentText is left untouched.